Money changes made through the GUI-facing methods are silently skipped on screen whenever the game GUI reference is missing. That hides setup errors instead of revealing them. During play the GUI should always be there, and a missing one should fail visibly rather than quietly.

Today AddMoneyGUI and SubtractMoneyGUI update the money and then call moneyIndicator.ShowChange only if backbone.gameGUI is not null. When the GUI is absent, the balance changes but the player sees no indication and nothing reports the problem. These guards are probably left over from running without a GUI. Keeping them means a broken scene setup goes unnoticed. I'd rather treat gameGUI as a hard precondition of these GUI variants, since plain AddMoney already exists for callers that don't want feedback.

Moving the check into a helper would keep the silent path, so I'm dropping the guards outright. The same assumption shows up elsewhere: the patent-cancelled message in CompanyData and MessageBubble's BringUpDialog both guard on gameGUI. MessageBubble also treats a null iconSprite or setUpDialog as optional, so those need the same cleanup. Any caller that runs without a GUI still needs a look and should probably switch to AddMoney. A test should check that the balance changes and that the indicator receives the signed amount.